Covering or uncovering a control with a null reference silently does nothing, which hides caller mistakes: a screen that should be covered never is and nobody notices. Passing null should fail loudly at the call so the broken caller is easy to find.

Right now CoverControl returns early when control is null or already in covers, and CoverRemove returns early when control is null or has no entry. The null guard turns a programming error into a quiet no-op. I want to drop only the null part of each guard and keep the rest as is. Covers is probably a Dictionary keyed by Control, so ContainsKey and TryGetValue should throw ArgumentNullException on a null key. That surfaces the error at the call without a hand-written throw. The already-covered check, the not-covered check and the zero-size early return stay.

I considered an explicit throw with a custom message. The dictionary's own exception seems clear enough. Callers that can legitimately hold a null control still need a look, and any that can should check for null themselves. A test should show that both methods throw on null, and that covering twice or removing an uncovered control stays a silent no-op.